When a player picks a minigame, the camera jumps straight to that place's level selection and skips the animation along the place's waypoint path. The camera should travel along the forward tween path before the level panel appears. The jump only happens when a place has no waypoints set up. The tests need to cope with this delay.

Right now PlaceSwitcher fetches the forward camera path from the Place but throws the result away. It always logs the "No tween forward path" warning and calls ChooseLevelAfterTween at once. I'll keep the waypoints, and when there are any, use iTween.MoveTo to move the player character along the path over 3 seconds, oriented to the path. The onComplete callback, targeted at the switcher's gameObject, will call ChooseLevelAfterTween. An empty path still gets the warning and the immediate call, so places without waypoints behave as they do today.

Choosing a level now happens after the tween, so every test that clicks a minigame button and then clicks an NGUILevel has to wait first. In this file I'll add "wait 3.1" after the minigame click, both in LastLevel and in the high-score test's level1 sequence. That is slightly more than the 3-second tween. Another test should check two things: that TweenToMinigamePlayerState and PanelTween are active partway through, and that the character ends up at the place's CameraPos once the tween finishes.